Several screens name their toggle switch "_switchNitendo", a name that says nothing about what the switch does. That includes the send-money amount step, where the switch chooses how the money is delivered. UI tests also tap the switch by that name. Each switch should carry a name that describes its purpose, so code, UI tests and later maintenance read clearly.

On this page, both constructors call InitializeComponent and SetItemTemplates. They then subscribe _switchNitendo.Toggled to _switchNitendo_Toggled and attach an empty SwitchPanUpdate lambda. The Toggled handler is empty too. The same opaque name is reused across unrelated screens with different meanings: account type on the bank detail pages, search mode in the transfer search popup, and delivery option here. That makes each one hard to read. In the UI tests, tapping this switch makes "Bank deposit" appear, so on this page it is the delivery-option switch. I rename the field to _switchDeliveryOption and the handler to _switchDeliveryOption_Toggled, keeping the behaviour identical.

The field comes from the page markup, so its x:Name, and probably any Toggled hookup there, has to change in the same step. Otherwise the code-behind will not compile. I use a per-screen name rather than one shared new name, because a shared name would keep the ambiguity. The other screens get _switchAccountType and _switchSearchMode. The view-model flag SwitchNitendoIsToggled becomes SwitchAccountTypeIsToggled, and any bindings to it need a look. The UI tests must tap the new names, and they should still show "Bank deposit" after the delivery switch is tapped and keep the chosen style when navigating back.